When a material is picked in the role screen's compose bag, nothing marks it among the compose cells. The same item can be picked again, and the cells are not refreshed. The pick should be recorded so it cannot be chosen twice. Clearing the selection should redraw the cells from the list the manager has already emptied.

The compose bag page (CompouseBag, bound by RolePanel as roleCompouse) has no way to tell the compose cells which material is chosen. BagCellManager keeps curNeedIdList and can redraw the current cells with OnCurRefresh. So the cleanest fix is a small public method on CompouseBag that callers holding the RolePanel can reach. It adds the item's itemId to curNeedIdList and then refreshes. I could write to the list at each call site, but that would spread the duplicate check and the refresh around the code.

There are two edge cases. First, an id already in the list must not be added again, so I check Contains before adding. Second, a null data means the manager has just cleared the list, so I skip the add but still call OnCurRefresh so the cells redraw empty.

Tests should cover two things. Picking the same item twice leaves one entry. Null adds nothing but still refreshes. Callers that pass the picked item probably still need wiring and a look.